Person's method for taking another person's appearance is called CopyView. The name undersells it: besides looks it also takes the colour, the texts and, when asked, the comment places. Rename it so the name says it copies a person from a source, and keep every caller working.

Person.CopyView(src, bPlaces) sets Color from src and walks the three comments (cmntName, cmntBirth, cmntDeath). By its own summary, it takes the colour, texts and comment looks, and with bPlaces also the comment places around the rectangle. "View" suggests only appearance, which misleads anyone who reads a call site. The copying constructor Person(Form, Mover, PointF, Person) already calls it with true, so it really works as the general copy routine. I am choosing a plain rename to Copy over adding a wrapper or keeping both names, because two names for one behaviour would only spread the confusion. The signature and body stay as they are.

The callers need updating too: the constructor, the handler that applies form.Sample to people[0], and the dialog line that copies personSrc into personSample before it sets the text boxes. I still need to search the rest of the project for other CopyView uses. Behaviour does not change, so a successful build is the main check. A test could build a Person from a source and compare Color and the comment texts.